The block-matching code in `chack` carries clutter that makes it harder to read than the logic needs. Inside the container loop, each child already comes out of the enumerator as a Transform, yet it is copied into a second Transform variable before its position is read and written. The two particle instances spawned on a match are kept in variables that nothing ever reads. I want the loop cut down to what it actually uses, with the same behaviour: the same matching test, the same z-flattening, the same particles and the same destroy.

Today the loop casts `childEnumerator.Current` to a Transform and stores it in `container`. It then takes `container.transform`, which is that same Transform, into `containerTransform`, and reads and writes the position, takes the distance and places the second spawn through that variable. It reads the position, sets z to 0 and writes it back. It then takes the squared distance from `position` and compares it against `0.0001f` and `increaseDistanceBetweenObject * ratio / objectPropotion`, plus the tag check. On a match it sets the particle colour animation. It then instantiates `particle` twice, once at this object's transform and once at the container's position and rotation, and stores the results in `sphereInstance` and `sphereInstance2`. Neither of those is ever read before `Destroy(container.gameObject)`.

Since a Transform's `.transform` returns itself, I can drop `containerTransform` and use `container` directly for the position, the distance and the second spawn. I can call `Instantiate` without keeping the result, so the two sphere locals and their `as GameObject` casts go away. I could instead keep a single alias, but it adds nothing. I will leave the `UnityRuntimeServices.Update` calls where they are, because they take `container`, and I am not changing anything I haven't checked.

The edge cases stay the same as before. The position write-back still has to go through a local Vector3 because Transform.position is a struct, and a container that has already been destroyed is still only removed at frame end. I am doing the same tidy-up in the other scripts: the unused `pC` in `winLost`, the pixelInset write-backs in `GUITexturePlacingFire`, and the alpha temporaries in `tk`. A test should pin down that after a match the same two particles spawn at this object's and the container's positions, and the container is destroyed. It should also check that containers closer than the lower bound, or farther than the limit, or with a different tag, are left alone, with their z still set to 0.